The argument-parsing classes in the UI XmlTaskInterface layer, such as SortSizeRuleArgs and its sibling rule, data-file and list classes, no longer build. They reach Argument by importing OsXmlTask as if it were a namespace. In the OS.Xml library, Argument is probably reached through the OsXmlTask type instead. These classes should compile against that library and parse argument lists exactly as they do today. This layer sits between the XML task data and the UI, and new readers, for example for profile items, are being added next to it.

Right now SortSizeRuleArgs imports Velneto.LorsaTix.OS.Xml.OsXmlTask and uses Argument unqualified in several places: the constructor, Parse, the foreach over a_listArgs, the local argValue, and the two places that build a new Argument from an enum or range item's Id and ValueCurrent with false as the third value. This only works if OsXmlTask is a namespace. It is probably a type in Velneto.LorsaTix.OS.Xml with Argument nested inside it, and a plain using directive cannot name a type, so the import fails and every Argument reference fails with it.

I will import Velneto.LorsaTix.OS.Xml and write OsXmlTask.Argument everywhere. A using static directive, or an alias such as Argument equal to OsXmlTask.Argument, would change less text. I still prefer the qualified name. It is explicit, it needs nothing beyond the ordinary using form, and it cannot clash with another Argument type that might come into scope. The sibling classes get the same treatment so they stay consistent: SortPatchRuleArgs, DataFileArgs and UiListData with its Parse, ParseGroup and ParseRows. SortPatchRuleArgs also calls the static ToTrueFalse, which becomes OsXmlTask.Argument.ToTrueFalse. The new profile reader should follow this pattern from the start. Other callers in the project may still use the old import and need a look.

Behaviour must not change. A null list is still rejected up front, entries with a null Value are still skipped, and the enum and range substitutions still feed their current value into the second switch. The first check is that everything builds. A test should then parse a representative argument list, including enum and range items that have a current value, and confirm that Id and the other fields come out as before.